The daily to-do list never shows the player's real tasks. The manager keeps its own local task records, and nothing from the server fills them in. The tasks, their progress, and the done-but-unclaimed ordering should come from the server's daily activity messages. The list should refresh when the state arrives, when a task is claimed, and when a milestone is claimed.

Right now MyTodolistManager holds a list of TodolistData, a client-side class with activity_id, state, num and max_num. Nothing ever fills it from the network, so GetListHolders has nothing real to pair with _configs. The server's daily activity messages carry proto.t_daily_activity with the same four fields. I'd rather have the manager keep that proto type directly than copy each record into a twin class. So I'll drop TodolistData, change TodolistItem.data to the proto type, and add a SetActivities method that clears the list and refills it from what the server sent.

The message models need one shared entry point that calls SetActivities and then refreshes UIToDoList only if that UI is open. The state, finish and award responses all carry the state plus the activity list, so each can go through it. Because SetActivities clears before adding, repeated responses replace the list and never duplicate entries. Tests should check that a second update replaces the first, that an activity_id missing from _configs is skipped, and that state 1 items still sort first, then by task id.